When the thanks-user list contains an entry that is missing one of its expected attributes (Name, Head, Link or Note), or has an unusable Head address, reading the list throws and the error escapes the method. One bad entry should not break loading. The users read before the bad entry should stay in the list, and the failure should be written to the log so the broken list data can be found and fixed.

Right now the code walks the children of the List node. It skips children whose Attributes is null, then reads Name, Head, Link and Note straight through the attribute indexer. The comment already says that a missing attribute makes the indexer return null and ends the loop with the users added so far. But nothing catches that NullReferenceException, so it escapes the method. The same goes for a Head value that new Uri or BitmapImage rejects. The existing comment describes the behaviour we want, but the code doesn't deliver it.

I'll wrap the whole foreach in one try/catch and log the exception through Extend.Log with a message naming Updater.CheckThanksUserAsync(). I could put a try/catch around each entry so the loop skips the bad one and continues. That would change the documented "stop with what we have" rule, though, and could hide a badly formed list behind a stream of per-entry logs. The catch around the loop keeps ThanksUsers exactly as filled so far. The early return when List is missing stays outside the try. Whether exceptions from loading the xml are handled further up still needs a look.

A test should feed a list with a valid user, then one missing Note, then another valid user. It should check that no exception escapes, that only the first user is in ThanksUsers, and that a failure is logged. A second case should confirm that an empty Head still leaves Head unset.